The CustomerAlertT lookup, which fetches customer alerts for a given raise date and time, builds its filter with the date text put in as it is, without quotes. A normal date string then yields a broken or wrong comparison, so matching alerts are not found. The date should be compared as a quoted value.

Right now CustomerAlertT takes the query text from CustomerAlert.ALL and appends " and DateRaised=" plus the raw TDate string, then " and TimeRaised=" plus TTime formatted with the invariant culture. TDate is a string, yet it goes into the SQL unquoted. Depending on its format, SQL Server either rejects it or reads something like 2024-01-05 as integer arithmetic, so the date filter never matches what the caller meant. TimeRaised is an int and is fine as it is.

Other queries in MyCode.Utils probably already use SingleQuotesExceptNull for string values. Using it here keeps this method consistent with them, and it likely emits NULL when TDate is null rather than the literal 'null'. That is better than hand-wrapping the value in quote marks. It still needs a look whether that helper escapes embedded quotes. A test should check that a typical date string returns the alerts raised on that date and time.